The AEPS KYC page has five handlers that parse the API's JSON reply: the KYC status check, send OTP, resend OTP, submit OTP and the bank list load. The local that holds the parsed reply has a long name that probably differs from the short name used for the same thing elsewhere in the project, which makes the page harder to read next to similar code. The reply local should have one consistent name across all of these handlers. Behaviour must stay exactly the same: the same requests, status checks, alerts and UI updates.

Each of these handlers follows the same pattern. It builds a request object (checkforAEPSkyc, Sendotpkyc, Resendotpkyc, Submitotpkyc or banklistaepskyc), posts it through APIController.CallAPI_POSTMethod to _mysession.aepsurl, and parses responsetext into a JObject local named joresponse. It then branches on joresponse["statuscode"] being "TXN" or "ERR" and reads nested fields such as ["data"]["status"], ["data"]["message"], ["data"]["Redirect_Url"], ["data"]["data"]["primaryKeyId"] and ["data"]["data"]["encodeFPTxnId"]. Nothing is broken. The only problem is the name of that local.

I plan to rename joresponse to jobb in every one of these handlers, and to change nothing else. The duplicated TXN/ERR blocks suggest pulling the parsing and the error alert into a shared helper. I am not doing that here. A helper would change control flow in small ways, for example the early return after the ERR alert in the KYC check, which the other handlers lack. It would also turn a trivial, mechanical change into one that needs real review. A pure rename keeps every condition, every null check and every DisplayAlert text as it is.

The rename has to be complete within each method, or the build fails. That is the main safety net. Each parsed local is declared inside its own method or try block, so the five renames are independent. Before I rely on that, I still need to check that none of these scopes already declares a jobb, and that no field or property on the page has that name. A field would be shadowed, which still compiles but could confuse a later reader. The lambda and catch scopes around these calls also deserve a quick look for the same reason.

Some odd behaviour stays exactly as it is, and I am not touching it in this change. The submit OTP handler reads primaryKeyId and encodeFPTxnId and then only shows the "Kindly do kyc via web only " alert. The bank list handler passes a JToken straight to Convert.ToBoolean, while the others call ToString first. Several handlers call Convert.ToBoolean on ["data"]["status"] with no null guard. The "Something went wrong in Send otp" message is shared by the send, resend and submit handlers. Reworking any of these would mix behaviour changes into a naming change.

No other file needs to change. The parsed object never leaves its method. It is never returned, stored in a field or passed on, so callers and XAML bindings cannot depend on its name. The request classes, the API controller and the labels (lblKYCStatus2, lblencodeFPTxnId, lblprimaryKeyId) all stay as they are.

There is no new logic for a test to pin down. The checks that matter are that the project builds, and that each flow behaves as before when run against the service. A TXN reply with status "0" on the KYC check still shows the message and loads Redirect_Url into _webview. Send and resend OTP still fill the two hidden labels and toggle the buttons. An ERR reply still shows the data or data.message alert. The bank list still fills cmbox. If there are tests that stub CallAPI_POSTMethod, they should pass unchanged, because the observable behaviour is identical.